The search results are wrong in several visible ways. When the user picks another eBay site, such as "EBAY-GB - 3", the search does not go to that site. Prices in US dollars are labelled "AUD". Philippine peso prices carry the wrong symbol. The end column shows the currency code instead of how long the listing has left. Both the German and the English result tables have these faults. Users compare listings by price and time left, so the site choice, the currency symbols and the end column all need to be correct.

The global-ID header is built from comboGlobalId.Text split on '|', keeping the first piece. The combo entries look like "EBAY-GB - 3", which has no pipe, so the whole label goes into X-EBAY-SOA-GLOBAL-ID and eBay gets a site ID it does not know. Splitting on a space keeps the "EBAY-GB" part, which is the real site ID. I could look the ID up from the selected index instead, but the text already starts with the ID, so taking the first space-separated token is the smallest fix. This assumes no entry has a space inside its ID. That seems true for IDs like "EBAY-GB", but the list is worth a glance.

The currency switch appears twice, once for the German table and once for the English one, and both copies have the same two errors. "PHP" maps to ₰, which is not the peso sign, and should map to ₱. "USD" maps to "AUD" and should map to "$". I'll fix both copies the same way. Merging them into one helper would be cleaner, but it would widen this fix. In both tables the Ende/End column is filled from this.waehrung[i], the currency, when it should come from this.timeTillEnd[i]. The Zeit/Time column, built from the ende strings, stays as it is.

A test should search on the default site and check that dollar prices come out with "$" in the Preis and Versand columns. It should also check that Ende holds a number, meaning the remaining time rather than a currency code. It should then switch the combo to "EBAY-GB - 3" and confirm the results now come from the GB site, with pound prices. The English table deserves the same check, since it has its own copy of the switch and column code.